The UI self-test run started by the ui-test.flag (VerifyUi) cannot be built or run. Its entry stubs (hpn through hqf, plus the per-check runner) start async state machines whose types have no working MoveNext, and the VerifyUi checks that those stubs should back are not wired to them. In the same area, the status-font favorites toggle still uses members with unclear names (hpg, hph). I want the project to compile, with every UI check actually running its body, completing with that body's result or error, and recording it. I also want the favorites code to read plainly. Behaviour should not change.

The stubs hpy, hqf and their neighbours already exist. Each fills a state machine struct, calls Start on its builder and returns the builder's Task, and the AsyncStateMachine attributes name types such as abt.bgk and abt.bgr. Those nested types are missing from abt, though, and bgj declares its fields but, in this part at least, no MoveNext or SetStateMachine. Probably nothing defines them elsewhere, so the stubs cannot drive anything. Each machine only has to await one body and hand on its result: UIHarness for bgj, a UiTestHost method such as VerifySidebarInteraction or Seed, or a window method such as SmokeCursorEffect or UIHarnessBitrate.

Writing a full hand-rolled MoveNext for about fifteen structs would repeat one pattern many times. So I want one static generic AwaitBody that takes the machine, its state, builder and awaiter by ref, plus a body delegate. It follows the compiler's usual shape. Any state other than 0 starts the body and gets its awaiter. If that awaiter is not complete, the state becomes 0, AwaitUnsafeOnCompleted registers the machine, and the method returns. Otherwise, or on resume at state 0, the state becomes -2 and the builder takes awaiter.GetResult(). Any exception sets state -2 and goes to SetException. I need a Task<object> overload for the checks and a plain Task overload for bgz. Each struct keeps its existing state, builder and display-class field names, gets an awaiter field, and forwards SetStateMachine to its builder. Passing the generic machine by ref matters. Boxing it would mean the resumed copy's state change is lost.

bgz is the per-check runner. Its body starts a Stopwatch and awaits the test. It adds an anonymous entry to run.results with name, passed, durationMs, error and detail. On an exception it records passed false and the type's full name plus the message instead. The failure is caught inside, so the runner's own task completes normally and one failing check does not stop the run. The abt display class gets a Host property that builds a UiTestHost with window set to hpk and root set to root. It is rebuilt on every access, which is fine because the host only carries those two references. It also gets abw, a small class whose hql matches a track by Name. On MainWindow, UiChecks(root) builds an abt with a fresh results list. The VerifyUi names (VerifySidebarHover, VerifyCutPieces, VerifyCloseToTray and the rest) each call the matching stub. VerifyEffectTint, VerifyClipPageFits and VerifyProfileEffectFade call SmokeBakedTint, CaptureClipPageSync and CaptureProfileArtSync directly and ignore root.

The favorites toggle keeps its logic. It still returns early for a name that is empty or longer than 80 characters. It still flips membership with one Remove-or-Add on a case-insensitive set and rebuilds ItemsSource before setting SelectedItem and Text. Only hpg becomes owner and hph becomes UpdateStar. That matches the owner naming being adopted elsewhere, where SocialView and the harness's run.window get the same treatment. I still need to check that the owning class's field and method declarations are renamed to match.

The edge cases are in AwaitBody. A body that completes synchronously must never register a continuation. A body that throws synchronously, before any task exists, must still land in SetException rather than escape Start. The non-generic overload has to call GetResult before SetResult so a faulted Task surfaces.

Tests should pin down a few things. A stub whose body completes synchronously returns a completed Task with the body's value. One whose body awaits resumes once and yields the value. A throwing body faults the stub's task with the same exception. The bgz runner records passed false with the formatted error and does not fault. On the favorites side, toggling the same name twice leaves the stored set unchanged.